The peak comparers in the quantitative code copy their `x` and `y` arguments into local `p1`/`p2` (or `h1`/`h2`) variables before comparing. These copies add nothing and make simple comparers harder to read. The comparers should use their parameters directly and keep exactly the same ordering.

The `Compare` method on `QUANT_INDIV_PEAK` assigns `x` to `p1` and `y` to `p2`, then compares only through those names. It orders by `individual_rt` ascending and falls back to `signal.CompareTo` on ties. The locals are pure aliases, so they add a layer of indirection for no reason. If `QUANT_INDIV_PEAK` is a struct, they probably also cost an extra copy each. I'll drop the locals and use `x` and `y` in every branch. I won't reorder the checks or fold them into a single `CompareTo` chain, because the point is a no-behaviour-change cleanup.

The same alias pattern sits in the signal-first `QUANT_INDIV_PEAK` comparer and in the `QUANT_SINGLE_HIT` comparer (`h1`/`h2`), so I'm cleaning those up together. The existing comments stay as they are. A test should pin the current ordering. That means lower `individual_rt` sorts first, higher sorts later, and equal retention times fall back to `signal`. Swapping the arguments should flip the sign.